When projects from an older version are taken over, drawings come out wrong. A drawing whose old project ID is stored as a number can break the takeover. Drawings with no project (ID 0), or whose project no longer exists, keep a leftover marked ID. Every migrated drawing should end up with either its project's new ID or no project.

In the takeover, every drawing's PROJEKT_ID is first prefixed with the marker mg_id. The loop over reader5 then builds real_pid by casting reader5["PROJEKT_ID"] to string. SQLite hands back an integer when the old column holds a number, so that cast probably throws. I will use ToString(), which works for both integer and text values. The cleanup afterwards only clears rows equal to mg_id alone, which are the ones whose old ID was empty. The loop skips "0" on purpose, and a missing project is never matched, so those rows keep the marker plus the old number and point at nothing.

Listing the skipped cases one by one would miss any unmatched ID. So I will clear every row whose PROJEKT_ID still starts with the marker, comparing substr(PROJEKT_ID,1,len) against mg_id. I still need to confirm that the new IDs written by the loop never begin with mg_id, because those rows would be wiped too. The test should add three drawings: one under a real old project, which must end up with that project's new ID, and two with IDs 0 and 99, which must both end up with ''.